The breadcrumbs control's public properties are named like private fields: _breadcrumbs, _breadcrumbNames and _activeBreadcrumb. Hosts that set or bind them in XAML or code have to use these underscore names, which look wrong, break the usual naming style for public members and confuse anyone reading the host markup. I want the three properties exposed under normal public names, Breadcrumbs, BreadcrumbNames and ActiveBreadcrumb, since hosts must refer to them by name. The control's behaviour must not change: the visited list, duplicate skipping, clearing on a null list and the click reporting all stay as they are.

Right now the control registers three dependency properties with the names "_breadcrumbs", "_breadcrumbNames" and "_activeBreadcrumb". Their backing fields carry the same prefix plus "Property", and the public CLR wrappers use the underscore names too. The names are consistent with one another, so WPF works, but every public surface of the control reads like a private field. The file header and the XML doc comments repeat those names, and one comment says the XAML ItemsSource binding uses the path _breadcrumbs.

The fix is a straight rename of each triple: the registered string, the static field and the wrapper property. Breadcrumbs goes with BreadcrumbsProperty, BreadcrumbNames with BreadcrumbNamesProperty, and ActiveBreadcrumb with ActiveBreadcrumbProperty. They have to move together. WPF looks properties up by the registered name, and XAML tooling expects the field to be the wrapper name plus "Property". If I renamed only the wrapper, the binding paths and the registry would disagree. I leave the fields as they are, static readonly with no access modifier, so they stay private, and I don't change the metadata, the two-way default or the callbacks. The callbacks only need their member accesses updated: ActiveBreadcrumbChanged now reads ActiveBreadcrumb, and the clearing callback checks Breadcrumbs for null.

I considered keeping the old names alive for a while, but it doesn't work cleanly. Registering a second dependency property under the old name would create a separate value with its own storage, not an alias, so bindings to one would never reach the other. An obsolete CLR wrapper that forwards to the new property would help code callers, but string-based XAML binding paths would still break silently. A clean rename, with every caller updated at the same time, is simpler and easier to check.

The real risk is outside this class. The ItemsSource binding inside the control's own XAML uses the property name as a path, so it probably needs to become Breadcrumbs. Any host markup that sets or binds _breadcrumbs, _breadcrumbNames or _activeBreadcrumb needs the same change. A mismatched binding path in WPF does not fail the build; it only writes a binding error to the output and leaves the control empty. I need to search the project's XAML and code-behind for the old names and look at each hit. I also update the header and doc comments so they describe the new names. The behaviour they describe stays true: duplicates are skipped, a null active value is stored once, and only a null list clears the history, without a PropertyChanged afterwards.

Behaviour should be identical, so the edge cases are about the names themselves. Breadcrumbs, BreadcrumbNames and ActiveBreadcrumb must not collide with anything UserControl or its base classes already define, and I don't believe they do. VisitedBreadcrumbs and BreadcrumbPressed already use PascalCase and stay untouched.

A test should pin the contract under the new names. DependencyPropertyDescriptor or the property's Name should resolve "Breadcrumbs", "BreadcrumbNames" and "ActiveBreadcrumb" on the control type. Setting ActiveBreadcrumb to A, then B, then A again should leave VisitedBreadcrumbs as A, B. Setting Breadcrumbs to a different list should keep that history, and setting it to null should empty it. A binding test that sets up a two-way binding by path, without a data template, would catch any leftover markup still using the underscore names.